The task that imports values from an Excel workbook into SolidWorks files no longer builds against the current processing-engine API. Some namespaces it imports no longer resolve, its assembly open mode uses an enum member that is gone, and its check that the import path is fully qualified relies on a string extension that is not available. It should compile again and behave as before: relative import paths are still refused with the same warning.

Right now the file imports SolidQueue.Core and SolidQueue.ProcessingEngine.Interfaces.Reporting, and it overrides SupportedOpenAssemblyMode to return OpenAssemblyModeE.Silent. In two places, one in the path that runs through the CAD application and one later, it calls importFilePath.IsPathFullyQualified() as an extension method. If that returns false, it logs a ReportEntry warning saying the path does not reference a drive or UNC path, and it returns. None of this matches the engine API the tasks are built against now. The namespaces are stale, Silent should become Resolved, and the extension no longer exists. The sibling tasks are getting the same cleanup: stale usings dropped and Silent switched to Resolved. I would rather call the static PathEx.IsPathFullyQualified(importFilePath) than hunt down an extra using to keep the extension syntax, so both checks use one helper in the same way.

The wording of the warning and the early return stay exactly as they are. Only the predicate call changes. I still need to confirm that PathEx treats drive-relative forms such as "C:file.xlsx" and rooted "\file.xlsx" as not fully qualified, and accepts UNC paths. A test should pin this down. A bare relative name and a drive-relative path should each produce the warning and skip the import. Absolute drive paths and UNC paths should go ahead. The task should also report Resolved as its open mode.